Deleting a block of several rows from the multi-price grid leaves the backing row list and the calculation-row map out of step with the visible grid, so the wrong rows are dropped or kept. Separately, pressing Enter on a row whose next cell has no editor throws a null reference exception. Both should work cleanly.

Today the delete loop calls gridMulPrice.Rows.Remove(startIndex) on every pass, which is correct because each removal shifts the next row up. The matching SourceGridRows.RemoveAt(startIndex + i) does not account for that shift. It skips rows, and with larger counts it can run past the end of the list. calcRowsInfo is keyed by row index and is never touched, so after a delete its keys point at the wrong rows. I'll remove at startIndex in the backing list too. On each pass I'll rebuild calcRowsInfo without the deleted key and with every higher key reduced by one. The alternative is re-deriving calcRowsInfo from scratch after the loop, but I don't know that enough state survives to do that. A test should delete a block of three or more rows in the middle and check that the grid, SourceGridRows and calcRowsInfo still line up.

The Enter handler reads gridMulPrice[rowIndex + 1, columnIndex].Editor.ApplyEdit() directly. A null cell or a cell with no editor throws there. I'll switch to null-conditional access so focus still moves even when nothing is applied. The sibling forms have the same delete loop and the same Enter code, so they need the same edits.